The enemy test suite has no coverage for two weapon types: the enemy shotgun and the aircraft gun. We want a test confirming that an attacking enemy's shotgun fires whole volleys of pellets and leaves its counted marker. It should also confirm that an aircraft gun holds fire until it is marked ready, then actually shoots. Without these checks, regressions in either weapon go unnoticed.

The existing tests in EnemyTests build scenes with helpers like Make, Add and Engine.Run, and count projectiles through Shots() using a shared bullet prefab. Nothing exercises enemy_gun_shotgun or aircraft_fire yet. For the shotgun, I set up an enemy with a CharacterController and a Brain in aiStates.Attacking, plus a gun child with an AudioSource and "shoot_from" and "muzzle_from" children. I run a few frames and assert that the shot count is a multiple of projectileCount. That pins down "fires pellets in whole volleys" without depending on exact fire timing, and it also holds if nothing fired yet. So I also check that an object named "counted" exists, which the shotgun probably creates when it fires. That part still needs a look at the shotgun code.

For the aircraft, I deactivate the shotgun first so it stops adding shots. I run frames with ready_to_fire false and expect zero shots, then set it true and expect some. Reusing bullet as the muzzleflash keeps the setup small. That probably only works if a muzzle flash leaves the Shots() count alone, which I should verify. Only the test file needs to change.